Pasting a view item can crash the editor when the clipboard read fails. The paste command should treat an unreadable clipboard as having nothing to paste, the same way the can-paste check already does. Separately, the background loop that refreshes item values should not die permanently because one pass throws. It should carry on with later refresh cycles so the editor's values keep updating.

PasteViewItem is async void and awaits _clipboard.GetTextAsync() with no try/catch. The existing comment even says that UpdateCanPasteAsync guards the same read and this one does not. If the read throws, the exception escapes an async void method and probably takes the app down. I'll wrap just the GetTextAsync call and return on any failure, matching the can-paste behaviour. AddViewItemFromSettings stays unguarded on purpose, so I'll narrow the doc comment to name only it. I won't wrap the whole method, because that would also hide real failures while adding the item.

The update loop runs a do/while, waiting on _updateWaitHandles with the ItemsValuesUpdateTimeout until the termination handle fires. Today any exception in the body, whether from _externalApp.GetItemsValues() or from the per-item processing, ends the loop, and values silently stop refreshing. I'll put a try/catch around the loop body inside the do and write the exception to Debug output. That way the wait-and-retry still runs and termination is still honoured. I'm choosing not to re-indent the body, to keep the change small.

Tests should check three things. A throwing clipboard makes paste a no-op. A GetItemsValues that throws once does not stop later iterations. Signalling the termination handle still exits the loop.